The UI tests for the 3D view and for kriging leave gaps. The 3D view test only goes through the default display option in the 3D dialog. It never tries the values and levels modes, and it never checks that the levels choice is saved with the z-scale. There is also no test showing that kriging set up after a variogram run picks up that variogram's model parameters (sill and nugget). Both paths should be covered so that regressions in these workflows are caught.

Today the 3D view test runs kriging, selects the first item, opens mn3DView, sets txtZScale to "3" in the TDDialog and clicks Ok. It then asserts that a Lanrato3D.Matrices form opened and that the TDialog registry key holds zscale "3". Nothing touches the radio buttons, so only whatever mode is checked by default gets exercised. I want to loop over the two modes, "rdoVals" and "rdoLevels". On each pass I check the matching RadioButton before clicking Ok, and I reset the opened flag inside the loop so one pass cannot hide a failure in the other. Passing the mode as the message to Assert.True shows which mode failed. Levels runs last, so afterwards the registry should hold levels "1" alongside zscale "3". That value assumes the dialog stores the choice as "1" when levels is checked, which I still need to confirm in the dialog code.

The second gap is how kriging relates to the variogram. I could assert fixed sill and nugget numbers, but those would break whenever the data or the fitting changes. Comparing against what the variogram actually produced is sturdier. So I run mnVario with txtLagNum set to "4" and keep last.Process.VarioSettings. Then I open kriging with the usual kriging(ms, 5) helper and choose index 0 in cmbKrgVars. I assume that index selects the variogram-based model, which I still need to check against the form.

The test then asserts that KrigingSettings.C and C0 equal the variogram's C and C0 to 9 decimal places. The tolerance guards against small floating-point drift. No production code changes here; these are tests only.